The list-row classes that derive from the shared UI item base class, such as the division, popularity, glory and dynamic-feed rows, read their bound data through a field named `adz`. The name says nothing about what it holds, which makes these rows hard to read and review. One row's debug message even prints a different, readable name for the same value. The field should have a clear name that says it is the item's bound data, used the same way in every subclass. Each row must look and behave exactly as it does today.

In the division row, everything about the bound `PlayerInfo` is read from `adz`. That covers the id compared against `bPlayerData.player_id` to colour the local player's rank, stars and name, the id parsed for the `GetRank` lookup and the friend-info click, the icon and head frame passed to `headAndframeItem`, the level text and the `server_id` matched against the server list. `GetGameDatas` and `Invoke_OnPointerClick` also return early or do nothing when `adz` is null. The field belongs to the base class, so the unclear name spreads to every subclass. `GloryGridItem` already logs "_data.h_type:" while reading `adz`, which shows the name people expect to see.

I will rename the base field to `_data` and update every subclass in the same change. A subclass still using `adz` would fail to compile, so the division, popularity, glory and dynamic-attention rows all move together, along with any other subclasses that still need a look. I considered keeping `adz` and adding a readable property on top of it. That leaves two names for one value and keeps the old name alive, so a plain rename is cleaner.

The rename must not change behaviour. The rank key stays `gameGolryType` times `gameRankType` for division and glory, and `100` for popularity. The medal, highlight-colour and server-lookup logic stays as it is, and so do the null guards. In `SetData`, the division row mixes the `data` parameter with the field: it reads `data.dan_star` but checks the field's id. I will keep that mix rather than change semantics in a rename. In `DynamicattentionItem`, the fallback that builds a `CommenterData` for the local player when `comerdata` is null writes into the field, so that assignment also has to go through `_data`. Otherwise the later `_UpdateHeadFrame(_data)` call and the `comerdata` reads would see different objects. Some other subclass might also declare its own `_data` member, which would hide the base field, so I need to check for that.

Since nothing should change, verification is mainly that the project compiles with no remaining references to `adz`. After that I will run a smoke check on each list. Rows should fill with name, level, server and portrait, and the local player's row should get the #14B9E6FF highlight. The top-three medal logic in the division, glory and popularity rows should be unchanged. Clicking a row should open `FriendInfoUI` for the right id.